The validation test for the page with ButtonA covers invalid posts and a plain valid save, but not a valid save with the "AddNote" checkbox ticked. We want a test showing that the note ("Also read the note.") still appears after ButtonA's validation passes, so the behaviour cannot silently regress.

Today the test posts back invalid data and checks the per-field errors and the summary block headed "Please fix:". It then posts a valid ButtonA save with NameA set to "x" and only asserts that cHidden appears in the body. Nothing exercises the path where validation succeeds and the page also has a note added through the "AddNote" field. If the handler for ButtonA rendered the note only on invalid posts, or if a successful validation cleared it, no test would catch it.

I am extending the existing test rather than writing a new fact. It already has a browser on this page and a post sequence that reaches a valid state, so I post back once more with the same button, value and name, plus "AddNote" set to "on". The test should assert two things: "ButtonA clicked" is present, which shows the click handler ran after validation passed, and "Also read the note." is present as well. No production code needs to change for this. I still need to check that the page really emits that note text when "AddNote" is on.